The touch-handling code in PlayerControler mixes fully qualified UnityEngine.Input calls with plain Input calls in the same block. That is noisy and inconsistent. The goal is one short, uniform form that is easier to read and review, with the drag-to-move behaviour unchanged.

The Update touch logic already checks Input.touchCount in short form. Inside the same blocks, it reads UnityEngine.Input.GetTouch(0) for the phase and the position, both when the touch begins and when it moves. Both spellings refer to the same class. The probable reason is that the file already imports UnityEngine for MonoBehaviour, TouchPhase and Camera, so the short name resolves the same way. The long prefix only adds clutter, so I will drop it instead of going the other way and qualifying everything. This is part of a wider tidy-up that also shortens Random, Text, Exception and base.gameObject in other classes.

Nothing about behaviour should change. The relative movement, where oldPos and PlayerPos are captured on Began and the delta is added on Moved, stays as it is. The one risk is a local or project type named Input that would shadow UnityEngine's, and I still need to check for that. A quick play test dragging the ship should behave exactly as before.